The generated mapping classes wrap every nested child builder in an explicit cast to System.Collections.IEnumerable before handing it to CreateElement. Examples are the seqN_join and seqN_seq_ objects for CON, REF, PER, DTM, CTB, ITD, LoopN1 and LoopPAD. The cast adds nothing the compiler cannot infer. It makes very long lines even harder to read, and it probably trips redundant-cast warnings. Please drop these casts across the mapping files. The produced XML must stay exactly the same, with the same element names, child order and laziness.

Right now each state in the outer enumerator's MoveNext builds its segment element by calling Dalnezo.Functions.Core.CreateElement with a qname from CreateQName and a freshly constructed child sequence. Examples are seq22_seq_ for CON, seq23_join for REF, seq24_join for PER, and so on up to seq37_join for LoopPAD. That child object is always written with an explicit (System.Collections.IEnumerable) in front of the new expression. The same pattern repeats in the other mapping classes, such as the N1–N4 builders and the ST, BMS and NTE builders.

The cast is noise. These seq types are passed where an IEnumerable is expected, so they presumably implement it already. An upcast to an interface the type already implements is a no-op at runtime. It just lengthens lines that already run to hundreds of characters, particularly the ITD and LoopN1 calls with their long argument lists, and it makes the constructor arguments harder to scan. Those arguments are what actually needs careful reading, and the existing comments about parameter order for seq25_join and seq27_join say as much.

The straightforward fix is to delete the cast and leave the new expression as the argument. I don't want to go the other way and introduce a local variable typed as IEnumerable for each child. That would add lines to states that are already dense, and it would risk disturbing the point where values like the current REF or PER node are captured. The comments stress that those nodes must be taken as values before the outer enumerator moves on. Passing the constructor result inline keeps exactly the same evaluation order: the cursor's Current is still read while the state runs, and the caches are still built beforehand.

The one real risk is overload resolution. If CreateElement has more than one overload whose second parameter could accept a seq type, the cast might currently be choosing the IEnumerable one. Removing it could then select a different overload or cause an ambiguity error. I still need to look at CreateElement's overloads to confirm. I also need to check that every seq class named here implements IEnumerable directly rather than through something that needs conversion. No type can match via a user-defined conversion, since C# does not allow those to interface types, so the cast cannot have been doing that work. The third mapping file calls Core.CreateElement through a different namespace alias and wraps the result in an as IMFNode. The same check applies there.

The same edit has to go through every mapping class that uses this pattern, so the codebase stays consistent. I will only touch the cast. Argument order, qname strings, namespace URIs and the state and pos handling stay untouched. I'll leave the comments as they are, since they describe ordering and laziness, and those do not change.

For verification, the project must build cleanly with no new ambiguity errors. A test should run each affected mapping on a representative input, including segments whose field sequences are empty and inputs with several repeating REF, PER and DTM groups. It should compare the serialized output byte for byte against the output from before the edit. That pins down that the element order, the once-only CON element, and the per-iteration capture of the current node all behave as before.